Tidy two small spots in the ink story helper code so they read more cleanly. The tag parser and the loop that copies NPC inventories into ink variables should do exactly what they do today. The goal is only easier reading and maintenance.

GetTag declares an InkTags local first and then passes it to System.Enum.TryParse with an explicit generic argument. The C# out-variable form lets me declare it inline, and the compiler infers InkTags from it, so the separate declaration and the type argument both go. Parsing is unchanged: on success it returns the value, and the fallback path below stays as it is.

In the inventory sync, the code walks GameManager.Instance.NPCList.Keys and then looks each NPC up again by key into an NPC variable declared outside the loop. Walking NPCList.Values gives the same NPCs directly, with no second lookup and no outer variable. Order doesn't matter, since each NPC writes its own ID-plus-"Inv" variable, and the loop body doesn't change the dictionary. Neither spot should change behaviour, so existing checks on tag parsing and ink inventory variables should still pass unchanged.